Tracking requests do two needless or fragile things. They decrypt the stored default ExpressConnect user name and password on every call, even when the user has typed in their own credentials. Decryption should only happen when a default is actually needed. Enum values such as the market type, level-of-detail summary and weight units are also sent as text in a way that is not clearly tied to the member name. The wire format should reliably be the enum's member name.

Right now the request builder always calls encManager.DecryptTextRijndael for both EXPRESSCONNECT_USERNAME and EXPRESSCONNECT_PASSWORD into locals before it checks anything. It then throws the results away whenever TrackUserName or TrackPwd is non-empty. I will move each decryption into the branch that uses it, so the decrypt only runs when the entered value is exactly the empty string. I want to keep the existing semantics: a null user name or password is still passed on unchanged, and only "" falls back to the default. Whitespace is not treated as empty either. I will rewrite the comment to say this. A test should check three things: with both values entered, the decrypt is never called; with "" the decrypted default is used; with null, null is passed through.

The second part concerns enum text. SelectedLevelOfDetail, SelectedMarketType, the PELVAVIO.MarketType values set elsewhere, and the Units in the weight formatter all go through ToString(). The comment says the market type is sent as its enum name. Relying on the general ToString() for a wire value is fragile, so I will route all of these through a MemberName() helper that states the intent. The call sites in the other tracking view model and in the business object's weight text have to change the same way. Whether other ToString() calls on these enums remain still needs a look. I also need to check what MemberName() returns for an undefined value, because ToString() would fall back to a number. Tests should pin the exact strings: each market type, the level-of-detail summary, and a weight such as "2.50 kg.".